In the ball collecting game, a ball that is thrown or drops back becomes collectable again as soon as it lies still. That happens even after the first part of the game has ended. From then on, balls should only get their normal sorting order back and should no longer react when they are collected.

ReAddCollisionCheck waits waitTime seconds. It then resets the ball's SpriteRenderer sortingOrder to 1 and subscribes DoCheck to the TriggerEntered event of the ColliderEventSystem, which it gets or adds on the trigger. That subscription happens no matter what phase the game is in. So if the coroutine finishes after the first part is over, the ball goes back to counting toward first-part collection. I plan to keep the sorting-order reset unconditional, because the ball still has to render correctly. The resubscription will happen only while isFirstPart is true.

Checking the flag here, when the delay ends, is the right place. Checking only when the coroutine starts would miss the case where the part ends during the wait. Tests should cover two cases. First, a ball released in the first part becomes collectable again. Second, a coroutine that finishes after isFirstPart turns false restores sortingOrder but leaves DoCheck unsubscribed.